When a saved estate layout is reopened and its AreaDriven option was never set, the window opens it in target-area mode rather than exact dimensions. Only layouts that explicitly chose area-driven sizing should open in target-area mode. Unset and false should both open with exact dimensions.

When the window restores a saved layout, it sets sizingMode.SelectedIndex from saved.Options.AreaDriven, which can be true, false or unset. Right now only an explicit false maps to index 0 (exact dimensions). Both true and unset map to index 1 (target area). The result is that a layout saved without the flag comes back in target-area mode, which is the opposite of the wanted default. The fix is to flip the test so that AreaDriven == true gives index 1 and everything else gives 0. I also need to rewrite the comment above that line so it describes the new rule.

One option is to coalesce the nullable to a default first, for example with ?? false. A single explicit comparison with true reads just as clearly and keeps the three cases obvious. A test should reload layouts with AreaDriven set to true, false and unset and check that sizingMode shows target area, exact, and exact respectively.